Several private fields in the data storage classes carry prefixes that misstate their type. In this class the byte field behind DayOfWeek uses the same "b" prefix as the bool field for SingleSlot, so it reads like a flag. Field names should match the project's prefix convention so readers aren't misled. Public properties and behaviour must not change.

The DayOfWeek property is backed by a byte field named m_bDayOfWeek. The field is filled from the row with byte.Parse, which throws OverflowException for values outside 0..255. Right beside it, m_bSingleSlot is a real bool with the same "b" prefix. Anyone skimming the field list would take DayOfWeek for a boolean. Sibling classes have the same kind of mismatch: DateTime fields such as m_sCreateDate and m_sEventDate use the string prefix "s", and those move to "dt". Here I rename the field to m_iDayOfWeek, the numeric prefix the project already uses for m_iID, which is a short. I keep the byte type and the parsing. Widening the type or changing the public property would change behaviour and the API, and that is not the goal.

The field is private, so its uses should all be in this class: the declaration, the property getter and setter, and the row-loading code. I still search the project for the old name in case there is a partial class or reflection-based access. The DBNull guard and the byte.Parse overflow stay as they are. Nothing new needs testing. The check is that the project still compiles and that DayOfWeek loads and round-trips the same value as before.